In DatabaseConnector, the code that holds the write connection and logs the hold time copies `Token` into a local variable that is used only once, right away. This is needless noise in code that is already subtle. The code should read more directly, with behaviour unchanged.

Two places in DatabaseConnector copy `Token` into a local `token` and use it only once. The first is the blocking path that waits on the token's `WaitHandle` until disposal. The second is `LogHoldingTime`, which checks `IsCancellationRequested` to choose between the "was held" and "still held" warnings. Because each copy feeds exactly one access, reading `Token` inline at that point reads the property the same number of times, at the same moment. The local adds nothing. I still want to confirm that the `Token` getter is a plain accessor with no side effects, which is probably true.

I inline the reads rather than hoisting the token into a field, because the intent is only to trim. The affinity helper in the other file gets the same treatment: its temporary is returned directly. Existing tests of the hold-time warnings should pass as they are. The behaviour worth pinning is the wording choice before and after cancellation.